For gaseous (non-aqueous) methods, the QC condition that compares a result against its labeled value gives the wrong ratio. The gross concentration is in ng/m3, but the labeled value is in ng/L. Gaseous QC checks should compare like units, so they pass or fail correctly. Aqueous methods should stay as they are.

Right now the condition picks `FinalResult_AqueousDefaultNanoGramPerLiter` for aqueous items and `GrossConcentration` for everything else. It divides that by the raw `LabeledValue` and passes the shift to `IsWithinFloatingValueRange`. The labeled value is always in ng/L, so for gaseous items the ratio mixes ng/m3 with ng/L. The shift comes out off by a constant factor, and the range check is meaningless. I scale the labeled value rather than the result, because the result side is already the unit each method reports in. For aqueous items I multiply by 1, and for gaseous ones by `Calculations.Coefficient_LabeledUnit_To_FinalUnit_Gaseous`. This probably means adding that coefficient to `Calculations` if it is not there already. I also update the comment so it states the units.

Another QC condition has the same labeled-value division, so it needs the identical scaling. Other ratio checks that divide by `LabeledValue` need a look too. A test should pin down two things. A gaseous item whose gross concentration equals the labeled value times the coefficient passes. An aqueous item's shift stays unchanged.